The deleted-files (salvage) dialog builds and splits every path with a hard-coded backslash. On a system whose directory separator is not a backslash, it cannot list deleted files or their saved generations, restore one, or clear the leftover generation folders. Those folder names come out as whole paths and the built paths point to nothing. The same applies to importing, making generations and the per-file history window. All of this should work with the platform's own separator, so the app and its tests run the same on any OS while Windows behaviour stays unchanged.

Today the dialog's load code lists the folders under generations and splits each returned path on a literal "\" to get its last segment. It then treats a folder as belonging to a deleted file when there is no same-named file in source. To check that, it glues AppPath, "source\" and the name together by string concatenation. Picking a file lists its generations the same way. SalvageExec_Click builds relative "source\…" and "generations\…\…" strings for the copy. The clear-all loop splits and concatenates the same way before calling Directory.Delete.

On a platform where the separator is "/", the split on "\" finds nothing. The "last segment" is then the whole path, and every existence check and copy target is wrong. So the cause is the literal separator, not the logic. I replace each split with Path.DirectorySeparatorChar and each concatenation with Path.Combine. On Windows both give the same results as before. I leave the initial Directory.GetDirectories call on AppPath & "generations" as it is. It relies on AppPath already ending in a separator, and Path.Combine would not add a second one in any case.

Path.GetFileName would be a tidier way to take the last segment. I keep the Split form anyway so this dialog reads like Form1 and Form2, which get the same treatment in the same way, and so the indexing stays as it is. One edge case: Path.Combine drops everything before a rooted segment. That should not happen here, because the names are bare folder and file names read from the grids or taken as the last segment of a listed path. The restore paths stay relative, so they still resolve against the current directory, as before. The clear-all Try still sits outside the loop, so one failed delete still stops the rest. That is outside this task.

Other code has to change the same way. Form1 splits file names on import and on listing, and builds the generations and source paths for import, MakeGeneration and the explorer/GetFiles pair. Form2 builds its existence check, its GetFiles call and the restore paths. The comment in Form1 says the import literals must match SFolder and GFolder. Those should probably be checked to be plain folder names with no trailing separator, so that Combine still matches.

Tests should run against real source and generations folders built with Path.Combine. One test sets up a deleted a.txt next to a live b.txt. It should check that only a.txt is listed, that its one generation shows up, and that restoring writes the old text back into source. A second test should check that clear-all removes only a.txt's generation folder and keeps b.txt's. A third should check that with nothing deleted, the dialog shows "復旧可能なファイルはありません" and turns off both SalvageExec and TrashAllClear.